Machine 179's chest bonus breaks when it is played through the program's bonus host inside the slot's game. The chest game assumes particular concrete scene types. It casts its scene to get the parent holder, and it reads the energy win text through one specific bitmap text type. Those assumptions do not hold for the scene objects the host gives it, so the bonus fails. The goal is for the bonus to open in the slot's bonus holder, count its win up on the energy text, and pay it exactly once.

Right now MiniGame179Chest keeps `_firstRoundHolder` as a SceneObject. When it starts, it casts `Scene as SceneObject` to reach `Parent` and find "bonus_holder". It also casts the current round's scene to SceneObject to detach it from its parent, then adds it to the holder. The win animation looks up "energy_win" as a BitmapTextSceneObject and writes through `TextRenderer.Text`. Every one of these steps depends on the exact runtime class. When the scene comes from the host, probably as a V2 scene object over its rounds, an `as` cast can come back null, and the typed FindById can miss the text node. The failure would be a null reference, not an error that explains itself.

Rather than adding more casts or checking each concrete type, I want to go through GameComponent and its helpers. `GetParent()` handles walking up to the parent. `FindById<GameComponent>` handles the lookups. `GetFormattedTextLine().Text` handles the text, whatever kind of text node sits under "energy_win". The holder field becomes a GameComponent as well. None of the logic changes: the first round's scene still moves into the holder, and Dispose still empties it. The count-up still rounds intermediate values, and Done still writes the exact win.

Other pieces have to change alongside this. The host needs to build a game that goes into the slot's game as V2. The slot 179 factory needs to use StateMachineStartBonusComponent(false) so the screen stays as it is. The test scene needs a "bonus_holder" node. The test should start a spin with the bonus cheat and check several things: the chests appear in the holder, one pick counts up on the text "energy_win", and collect closes the popup. The machine should be back in idle, and the session's coins should equal the server's balance, which pins down that the win is paid once.